Reloading ground-truth state from a field's jobs keeps stale values. Once readyToGroundTruth or groundTruthed becomes true, a reload never clears it, and the setter does not keep the backing field in step. After a reload, the adapter should reflect only the current jobs.

The reload method fetches reportingJobs via fieldRepository.GroundTruthJobs and resets only groundTruthingRequired to false. The existing comment admits that readyToGroundTruth and groundTruthed are never reset, so the loop can only move them to true. A field whose jobs are no longer ready or ground-truthed still reports true. GroundTruthedBy probably carries an old name the same way. I'll reset all three flags and GroundTruthedBy to empty before the jobs are read. That way the loop rebuilds state from scratch, including when reportingJobs is empty. I'll also correct the comment so it stops describing the old behavior.

Separately, in the ReadyToGroundTruth setter, when readyToGroundTruth is true and groundTruthingRequired is false, the code sets GroundTruthingRequired but never assigns the backing field. I'll assign readyToGroundTruth = value there. What that branch should do when value is false is worth a closer look. Tests should reload after the jobs change from true to false, check that the flags and name clear, check that an empty job list leaves everything false and empty, and check that the setter leaves the field matching the assigned value.